Form 3A, the annual return of PF contributions opened from the main menu's Form No 3A entry, has no automated tests, unlike the other PF forms in the same test class. Regressions go unnoticed in four places: the bulk fill from salary data and its month-offset rule, the contribution split, the save/reload/delete cycle for a member's rows, and the guard against saving with no member selected. I want tests that pin down what users see today: figures, stored values, preview fields and messages. That lets the form be changed safely later.

The PF form test class already covers the attendance register and similar forms. It uses helpers such as OpenOrg, PfMember, Salary, Answering, Scalar, TypeInto and the FormsOrg preview accessors. Form 3A, frmAnnualReturn2, is opened from Main.FormNo3AToolStripMenuItem1 and has no coverage. It stores per-month rows in [Annual Return Contribution Info], keyed by AssesseeNo, FY, EmployeeID and ContributionMonth. Per-member details such as AccountNo and VoluntaryRate go in [AnnualReturn2BasicInfo]. It is worth pinning both tables, because the form writes to both and reads both back.

Most of the tests need the same setup, so I'll put it in one private opener. It creates two PF members, with accounts MH/PUN/123/44 and MH/PUN/123/45. The second member, Ravi, gets APR salary 10000 with contribution 1200 and MAY salary 12000 with 1440. Then the opener clicks the menu item and returns the form instance. Giving only the second member salary lets me check that switching employees really swaps data and does not just leave the grid untouched.

The bulk-fill button, btnBulkMonPayDet, carries the key business rule. A month's contribution comes from the previous month's salary, so April's 10000 lands in the MAY row. The split is 12% of wages, with 8.33% going to the pension fund: 833 in PensionFund and the remaining 367 in EPFDiff. I'll assert all three stored values for MAY. I'll also check that the member's account number is copied into the basic-info table and that the completion message contains "Completed Sucessfully", keeping the existing spelling. After selecting index 1 in cboEmployeeList, grid rows 1 and 2 of column 1 should show 10000 and 12000. The preview should then show the name as "RAVI  SHAH" with its double space, the account number, and "12000" in txtWages3. I'm checking the rendered report fields rather than the SQL, because that is what the user actually prints.

The second test types directly into the grid: 15000 wages and 1800 in row 0, which is April, plus a voluntary rate of "2%". After saving, it checks for "Saved Sucessfully" and for both stored values. Switching to employee 0 must blank the cell, and switching back must reload 15000 and "2%". That covers stale grid state across selections, an edge case that is easy to break. Delete is answered through the Answering helper, because it probably asks for confirmation. After it, both tables should be empty, checked as one summed count, and the grid cell should be cleared.

The third test opens the form with an organisation that has no PF members, so SelectedIndex is -1. Saving must produce exactly one message, "Please Select Employee.", and nothing else. Asserting the full message array rather than Contains makes sure that no second error or success prompt follows the guard.

No production code needs to change for this. The work is purely about capturing current behaviour. I still need to check that Fy and the helpers take the parameters I'm passing. I also need to check that the form closes cleanly at the end of each test, so the shared My.Forms instance doesn't leak state between tests.